The failed-payments query still filters on the old transaction status names. The status set has been reworked into values like failed tiers, returned, rejected and query. This query needs to return payments in the new failure states so failed payments keep showing up for users.

Right now this navigation method builds a list of TransactionStatus values and hands it to GetPayments. The list holds the old failure statuses: StatusFailedDataOnBankOrBankFieldsDoNotMatch, StatusBankingProviderReturnedError, StatusInvalidBankingProviderResponse, StatusProcessingFailed, StatusHalted, StatusFailedRejectedByBankDueToDateOrCutOffTime and StatusHMRCRejection. TransactionStatus is being redefined around SIPS-style states. The payment DTO's alert switch now treats Rejected, Query, Returned, FailedTier1, FailedPreProcessing, FailedPostProcessing and FailedTier2 as needing attention. I want this query to use that same seven-value set, so the "failed payments" view agrees with what raises an alert.

I am not trying to map each old name to a new one. There is no one-to-one mapping, and matching the DTO's set is the clearer rule. Including Query is a judgement call, since a query isn't strictly a failure, but it does need user action. A test should check that GetPayments receives exactly these seven statuses. It should also check that a Paid or PassedToClearing payment is left out. Other places that list statuses, including other navigation methods here, probably need the same check.